Copy-folder and create-folder create actions put their folders in the wrong place. A location such as "~/Content" should end up inside the target file-system path, not at the root of the drive. Otherwise the generated site structure is incomplete and stray folders appear elsewhere.

Today PerformCopyFolderAction and PerformCreateFolderAction build destinationFolder from action.Location. They strip only the "~" and then turn "/" into "\\". An app-relative location like "~/Content" becomes "\\Content". That is a rooted path, so Path.Combine discards fileSystemPath and returns the rooted value. The copy or create then lands at the drive root. I want to strip "~/" as a unit so the remainder, "Content", is relative and combines under fileSystemPath. Trimming leading separators would also work, but removing the app-relative prefix matches how locations are written. The source side keeps using _appEnvironment.MapPath.

There are edge cases. A location that starts with "/" and has no "~" stays rooted. A bare "~" is left untouched. Replace also hits any later "~/" in the string, not just the prefix. These probably need a look. A test should pin that "~/Content/images" resolves to fileSystemPath\Content\images for both actions.